The document-type names in our code don't say what the documents are. Old names such as Person, Health, Privacy, Report, Video, Signed and Both map onto the real documents in ways that are confusing and sometimes contradictory. The same problem shows up in other status and target enums across the project. We want the document types named after what they are, such as signed safety instructions, video safety instructions and the COVID check, so readers stop misreading which documents are required. Behaviour must stay exactly the same.

Right now the repository builds the list of needed documents with two queries through InternalNeededDocuments. The first asks for DocumentType.Person and the second for DocumentType.Health, in both the attendee overload and the attendeeTypeId/personId overload. The file-name method returns early and leaves FileName unset for any type other than Person. The problem is the naming, not the logic. "Person" here really means the safety-instruction document a person has to sign, and "Health" means the COVID check. Elsewhere the same value goes by Report and Signed, so reading the code tells you little about which documents actually apply.

I am renaming the members at every use, not adding aliases or marking the old names obsolete. Keeping both names would leave the ambiguity in place. This file only needs the two queries and the early-return check updated. Their order has to stay the same, with signed safety instructions before COVID checks, because the comment says callers get them in that order. The form, the assignment dialog and the booking and job code change the same way for their own enums. One edge case needs a look before I rename anything. If these enums are stored as numbers in the database, the underlying values must not move. If any are stored or exported by name, a migration would be needed. The comments that still say "Person documents" should probably be reworded too.

A test should confirm that the needed-documents list still contains the sign documents first and the COVID-check documents after them. It should also confirm that only the signed safety-instruction type gets a composed file name.